The user-type flag on `UserManager` that marks Brightpool users is still named `IsDordalixUser`. That misleads anyone reading the FIX order-building code. The flag should be exposed and used as `IsBrightpoolUser`. Bet-input account handling for these users must behave exactly as it does today.

In this file, message building appends `_templateBetInputAccountID` when the user is a bet-input user or a Dordalix user. Later, `<BETINPUT_AC>` is filled with `this.BetInputUser` under the same condition. The logic is correct; only the name is wrong. Elsewhere the same flag gates the Dordalix account setting, the `MIFID2ClientID` tag in `CheckUnconditionalOrder`, and the instrument filter whose comment already talks about "bp". So this is a pure rename of the property, and every caller must move with it in one go, or the build breaks. I will not add an alias that keeps the old name, because that would leave two names for one concept.

The conditions themselves stay the same, so the output should be byte-identical. Related names such as `IsDordaLixExchange` and the "Cannot set dordalix account" log text still need a look to decide whether they follow. A test should confirm that, for a Brightpool user, the account segment is present and `<BETINPUT_AC>` is replaced.